In ZENRETIX ReportReader, the second "Quitter" and "À propos de ce logiciel" menu entries do nothing when clicked. Clicking "Quitter" should close the window, and clicking "À propos" should open the about box, the same as users expect from any menu.

The form already handles several menu items. AideToolStripMenuItem opens the Aide window and fills choix_problème with the ReportReader text. The items named with a "1" suffix, QuitterToolStripMenuItem1 and ÀProposDeCeLogicielToolStripMenuItem1, have no Click handler in this class, so they probably sit in a second menu that the designer built without wiring any events. The fix is two small handlers with Handles clauses that follow the existing pattern. Quit calls Me.Close() rather than Application.Exit, so the form's normal closing path still runs. That matters because of the Sauvegarde_automatique timer, whose Start() appears just above and whose closing-time save, if there is one, should not be skipped.

About opens AboutBox_zenretix_sm with Show(), in the same way Aide.Show() is used. I still need to confirm that the designer really declares both items with WithEvents under these exact names. A manual check should show that each item closes the form or opens the about box once.